Several tests set CultureInfo.CurrentCulture to another culture, check culture-independent output, and then put the old culture back. Each one repeats the same save, try and finally boilerplate. A test that forgets to restore the culture would leak into later tests. I want one shared way to run a check under a given culture.

The test for Dates.ToIso8601 switches the current culture to th-TH, whose calendar is not Gregorian, asserts the ISO string, and restores the culture in a finally block. The same block appears in the view model, airport database, flight plan and sim manager tests with de-DE, which uses a decimal comma. Only the culture name and the body differ. I'll move that pattern into the shared TestRoot class as InCulture(name, step). It saves the current culture, sets the new one, runs the step, and restores the old culture in finally. Each test then wraps its check in a single call and drops its System.Globalization using.

I chose an Action rather than a generic Func. Most callers only assert, so an Action keeps them short. The one caller that returns a value, WithDecimalComma, can capture the result in a local. The helper has to restore the culture even when an assertion throws, so the finally stays. The assertions themselves don't change, so each test still checks the same output.